In the packet handling, the section length is read under its own check for the section's first packet. The very next statement repeats that same check to handle the first packet. I want one first-packet branch that also captures the length, with behaviour unchanged, so the logic is easier to follow.

Right now, once the continuity check passes and LastProcessedContinuityCounter is updated, the code calls Packet.IsFirstPacketOfSection once to set SectionLength from the low 12 bits of bytes 6 and 7. It then calls it again to open the block that bails out when BytesTable is Nothing and grows BytesTable. The two tests ask the same question one after the other. Splitting them hides that the length belongs to first-packet handling and is kept for continuation packets. I'm moving the assignment and its explanatory comment to the top of the existing first-packet block.

Order matters here. SectionLength must still be set before the "If BytesTable Is Nothing Then Exit Sub" line, so the length is recorded even when there is no table to fill. Putting it first in the block keeps that. The only other difference is that IsFirstPacketOfSection is evaluated once rather than twice, which should not matter if it has no side effects; that is worth confirming. A test should check that a first packet declaring 400 leads to a 403-byte section. It should also check that continuation packets reuse that length, and that SectionLength is updated even when BytesTable is Nothing.